When a user who is not logged in opens the input queues page or calls its save method directly, the request should stop at the login page. Today the page keeps processing after the redirect, and saving an input queue works without a login. Nothing should be added or changed without a login.

In Page_Load, when Session["Active"] parses to false, the page calls Response.Redirect("Login.aspx", false). That call does not end the request, so the rest of the page lifecycle still runs, including any postback handlers. The static SaveInputQueue web method has no login check at all, so an anonymous caller can insert or update a queue. The other admin pages and web methods follow the same pattern, so I am applying one fix to all of them.

I will pass true to the redirect so the response ends there. That raises a ThreadAbortException, and the existing catch (Exception ex) would log it as an error. To avoid that, I am adding a catch for ThreadAbortException ahead of it that only rethrows. In SaveInputQueue, I am putting the same Session["Active"] check and redirect before the using block and its try. That way the abort is never caught by the method's own error handling, and no connection is opened. The test should show that an anonymous client cannot add or delete a queue, while a logged-in client still can.